A PopupButton that is clicked and then disabled before its reactivation delay ends comes back non-interactable when it is enabled again, and it stays stuck that way. The button should be usable again after being re-enabled, even when its popup was closed or hidden partway through the delay.

On click, SetButtonStatusCO sets interactable to false, waits reactivationDelay seconds with WaitForSeconds, and then sets interactable back to true. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. If the button's hierarchy is hidden during the wait, the coroutine never reaches the line that restores interactable. Nothing else turns it back on, so the button remains dead after it is shown again.

I'll keep a reactivating flag. It is set when the coroutine disables the button and cleared when the coroutine finishes normally. In OnDisable, if the flag is still set, I clear it and restore interactable there, next to the existing Unregister calls. Restarting the coroutine in OnEnable would be the other option, but it brings back a delay for a button the user has not touched. It also would not cover a component that is destroyed and never re-enabled. I'll leave the setToInactiveOnClick and stayInactive paths as they are, because they don't go through the coroutine. Those paths still need a look to confirm that a stay-inactive button doesn't also start the coroutine, since this change would otherwise re-enable it. A test should click the button, deactivate it before the delay ends, reactivate it, and assert that interactable is true. It should also assert that the normal delay path still restores the button on its own.